When the editor runs headless, or before its UI loop has gone round, its commands do not reflect the editor's state. After a code is opened, "run code" and "open recent code" stay disabled until something refreshes them. An editor command that forwards to a bound command does not take on that bound command's enabled state. Tests have to force the refresh by hand. Opening a code should update the command states on its own, and a bound command's state should show through the editor command. A failed run's build errors should also appear in the diagnostics tray.

Today the editor refreshes its commands' states only from its UI loop, so no headless test ever sees that refresh. The script-model test works around this by calling `run.UpdateState(rce)` itself. There is a second gap. When an editor command is not the handler (`!command.HandlesBoundCommand`) and has a bound command, the update paths call `UpdateState` or `UpdateOptions` on the bound command only. The editor command's own `Enabled` is never set from it, so the toolbar entry can disagree with what the bound command would allow.

My fix is to copy `BoundCommand.Enabled` onto the editor command wherever the bound command's state or options are refreshed. I also do it at the moment of binding, unless the command is locked or handles the bound command itself, so a newly bound command starts with the right state. The alternative is to keep refreshing only from the UI loop and have callers force it, which is what the test does now. That leaves every non-UI caller responsible, so I am dropping that workaround. Opening a code should also trigger a state update itself; I still need to check exactly where that update fires.

The tests I want are these. Opening a script enables `editor.runCode` and `editor.openRecentCode` without any manual update. Running a file with a missing semicolon on line 2 and an undefined name on line 3 records CS1002 at line 2 and CS0103 at line 3 as errors. The diagnostics tray title then reads "Diagnostics (n)", where n is the code's diagnostic count. I also want a check that the bound close command hides the editor when the script has been edited, with no save prompt.